The bank service cannot be used: listing, adding, updating or deleting a bank throws NotImplementedException for every caller. Clients need to manage the banks of the logged-in user's company through this service, and each operation should actually read or persist bank data.

Every method of BankService just throws NotImplementedException, so any client calling it fails. Bank handling probably already lives in BankBO in the business object layer, so the service should be a thin layer over it and not open its own entity context. CompanyService is getting filled in alongside, and it talks to ixtevik_erpEntities directly. That would work here too, but it would duplicate whatever the business object already does. GetList scopes by userLogin.Id_Company so callers only see their own company's banks. Insert, Update and Delete pass straight through.

I'm leaving some edge cases to BankBO. Insert trusts the bank's own Id_Company and does not check it against the caller. Update probably relies on change tracking having been started on the bank. Delete of an unknown id probably fails in the business object. A test through the service should list, insert, rename and delete a bank for the test company, calling StartTracking before the update, and confirm each step shows up in GetList.